The code generators' GenerateCode methods are hard to read. Locals have misleading or meaningless names: the assembly name is called a namespace, and there are `ht`, `ss` and an underscore-prefixed local `_AssemblyEngine`. A result is also stored in a variable only to be returned on the next line. The cleanup should keep the generated output exactly as it is.

GenerateCode first calls GetEventsFromR2ML. It then reads the executing assembly's simple name into `currentAssemblyNamespace` and builds an NVelocity assembly engine from it. It fills a Hashtable named `ht` with the namespace, events, rulelist and actionlist entries, renders "Resources.CodeLoop.vm" into `ss`, and returns it. The value is really an assembly name: the comment says templates are embedded resources resolved relative to it. The old name invites someone to "fix" it to a namespace and break resource lookup. I'll call the locals `assemblyName`, `engine` and `context`, and return the Process result directly.

This is a rename and an inlined return only. The keys, values, template path and the `true` argument stay the same, so the output can't change. The actions generator follows the same pattern and gets the same treatment. The EventAbstractionAPI variant already uses `engine` and `context` and only needs the temporary `result` dropped. A test should render each template and compare the output against the current output.